When the highest hexagon in a log appears only in individual census records, the Tally dialog's Trait Counts output leaves that hexagon out. Census hexagons also don't count toward the largest-hexagon bound. Every hexagon up to and including the largest one seen should be written, so tallies for the top hexagon stop going missing.

The per-hexagon output loops in this file (birth/death rows, the per-population scores, the trait-value scores, and the trait-combination rows) all run from 0 while the index is `< maxHexagon`. Per its doc comment, `maxHexagon` is the largest hexagon id seen, not a count, so the top hexagon is always skipped. On top of that, the census parsing in the other file reads `hexLen` hexagon ids starting at field 9 but never feeds them into `maxHexagon`. A log whose only records are censuses leaves it too low. Both parts need fixing: census hexagons should raise `maxHexagon`, and every loop here should become `<= maxHexagon`.

I'm keeping `maxHexagon` as "largest id" and not turning it into a count. Other code and the doc comment already treat it that way. Changing the loop bounds is the smaller, local fix. I still need to check that `scores` and any arrays indexed by hexagon are sized at least `maxHexagon + 1`. Otherwise the inclusive loops will index past the end. A test should write a log with only CIN records, the largest at hexagon 6, run CreateTraitCsv for Sex, and assert that the tally rows for hexagons 4 and 6 each show 1.000000.